In the admin article lists, the Stores column is built by reading each store mapping's Store.Name. The StoreMapping entities the plugin gets back in this host do not carry a usable Store navigation, so this breaks the build or fails at runtime. The listing should still show the comma-separated names of the stores an article is limited to. The file also has a couple of stale usings that need sorting out so it compiles.

In two places in this admin controller, the article listing walks storeMappings. For each one it appends storeMappings[i].Store.Name to articleModel.Stores, adding ", " between entries but not after the last. The mappings now probably come from the plugin's own store-mapping service, which reads the StoreMapping repository directly. That leaves only StoreId to rely on, not a loaded Store object. So I resolve the name through _storeService.GetStoreById(storeMappings[i].StoreId).Name in both loops. That keeps the ordering and the separator logic exactly as they are. Eager-loading the navigation would lean on an ORM feature the host may not offer, and calling the service already injected here is simpler. A mapping pointing at a deleted store would make GetStoreById return null. I should check whether that case can occur, rather than assume it can't.

The using for Nop.Services.ExportImport goes, and Nop.Web.Framework.Extensions comes in, presumably for extension methods used elsewhere in the file. That still needs a compile check. A test should pin down that an article limited to two stores lists both store names joined by ", ", and that an article without a store limit lists nothing.